Creating the first manager through setup has gaps. The account takes whatever role the request sends, keeps the forced password change that the normal user rules apply, and reusing an existing username gives no clear error. Setup should always create a Manager who can sign in directly, and a taken username should fail with a 409 "DUPLICATE_USER" before anything is written.

Today CreateSetupManagerAsync runs inside ExecuteAsync. It calls Ready, takes the "users" lock, demands ManageUsers only when AppUsersCountAsync is above zero, then passes the request unchanged to UserRules.Create and inserts the result. So the role comes straight from the caller. MustChangePassword is whatever UserRules.Create returns. Nothing looks for an existing username first, so a clash probably surfaces as a storage error rather than a rule error. I'm moving the work into a private SaveUserAsync and reducing the public method to a single ExecuteAsync call. The new helper keeps Ready and the lock, builds the user from a copy of the request with Role forced to "Manager", and takes a `with` copy that sets MustChangePassword to false. It then checks AppUserByNameAsync on the username that Create produced, which matters if Create normalises it. The lock comes before that check, so two concurrent setups cannot both pass it. On a clash it throws RuleException("DUPLICATE_USER", …, 409) before hashing or inserting.

The helper has no count-based ManageUsers demand. I still need to confirm that the ManageUsers argument given to ExecuteAsync enforces the rule in the header comment: once any account exists, only an existing manager may add one. Tests should cover four things. A non-Manager role in the request still yields a Manager. The stored user has MustChangePassword false. A duplicate username returns 409 and adds no row. A call on a populated base without ManageUsers is refused.